When a recipe item is used from the inventory, the recipe window never learns whether the server reported it made or failed, or which slot it was. Only a generic raw-value event fires. The window needs the outcome and the slot to update itself correctly.

Right now R_USE_INVENTORY_ITEM_OK reads the avatar index and the inventory slot number only to keep the read offset right. It shows message 419 when the return value is 0 and 420 otherwise. Before that, it broadcasts event 22 with the raw return value. Listeners on event 22 get no slot number. The recipe window would have to interpret the raw code itself, so it can't tie the result to the item it used. I'd rather not change event 22's signature, because other listeners probably depend on it. So I'll add a separate two-int broadcast, RECIPE_USE_RESULT. It maps a return of 0 to 2 (made) and anything else to 1 (failed), and it passes tInventorySlotNumberValue.

The new BroadCastType entry has to exist, and the recipe window needs a listener that it adds and removes. I'll update the summary comment because the slot is now used. A test should check that a 0 return gives (2, slot) and a non-zero return gives (1, slot). It should also check that event 22 still fires with the raw value.